Exporting a scanned wall to a mesh with -export: obj, stl, ply, msh or dxfm has no test coverage. Today's tests only check point exports such as xyz. A broken writer could produce a truncated file, the wrong units, swapped axes or a missing grid, and nothing would catch it. I want a test that scans the wall once, exports it in each of these mesh formats, and reads every file back. Each file should hold a triangulated grid of about the expected size, with every vertex lying on the wall.

The existing tests in this class scan a flat wall and compare point exports. The nearby test checks that sector.xyz and areas.xyz come out identical. None of them touch the mesh writers. Those writers have their own layout, units and axis conventions, so an error in any of them would go unnoticed. I want one test that drives the command line the way a user would: -c3d: with a fresh scan, -rprc3d, -export: with each mesh format, -ppd:2 and -out:. Then it opens each result.

The property that holds across all five formats is simple. The scanned surface is a plane at distance X, so every vertex must lie within a small tolerance of X. I use 0.005. At 2 points per degree over the roughly 40 by 60 degree scan, the grid should be around 80 by 120 points, with two triangles per cell. Exact counts depend on how the scan edges are sampled, so I bound them loosely. Vertices fall between 80·110 and 82·122, and faces between 2·79·109 and 2·81·121. A shared local lambda does these checks given the vertex list, face count, unit divisor and a label for the failure message.

I parse each file independently rather than trusting the project's writers to round-trip, since a writer and a reader from the same code could share a bug. For OBJ I take the "v " and "f " lines. STL is binary: an 80-byte header, a triangle count, then per triangle 12 bytes of normal, three vertices and a 2-byte attribute. STL repeats vertices per triangle, so the vertex-count bound does not apply. There I only check the triangle count and the plane. I also assert the stream ends exactly where the count says, which catches a wrong header count. For PLY I read the ASCII header byte by byte up to end_header and take the vertex and face counts from it. Then I read three floats per vertex and skip 15 bytes, which I take to be the normal and colour. If the vertex layout ever changes, that skip is what will fail first, and that is the point.

For msh I do use the project's reader, ReadMeshFile.ReadMesh, because the format is our own and has no other parser. I flatten the vertices of all MeshParts and sum their NF. Its coordinates are in micrometres, so the unit divisor is 1e6.

DXF needs the most care. Group codes and values alternate on separate lines. A 3DFACE's corners carry group codes 10–13, 20–23 and 30–33, and the wall distance shows up on the 2x codes because DXF's axes differ from ours. I track the current entity from code 0 and collect 2x values only inside 3DFACE. Every face must contribute exactly four, which I check against the number of 3DFACE lines. Every one must lie within tolerance of X. Parsing uses the invariant culture so the test does not depend on locale.

The test should pin down the unit handling (metres versus µm), the axis mapping for DXF, and the binary layouts of STL and PLY. It should also confirm that the grid density actually follows -ppd. No production code needs to change unless one of these checks fails.